Starting the diagnostic with a mode argument it doesn't recognise ends in an unhandled exception, and an undefined numeric value can slip through as a mode. A bad argument should instead print the valid mode names and exit, without opening the form.

Main defaults to DialupModemDiagnosticMode.real and passes args[0] to Enum.Parse, ignoring case. Parse throws ArgumentException for an unknown name, so a typo crashes the program before the form appears. A numeric string such as "7" parses even when no member has that value, and the diagnostic then runs in a mode nothing handles. Switching to Enum.TryParse alone would fix the crash but would still let the number through. So I pair TryParse (case-insensitive) with Enum.IsDefined. When either check fails, I print Enum.GetNames joined with commas and return before Application.Run.

TryParse overwrites mode even when it fails, but that path always returns, so it does no harm. With no argument, the default still applies. Console output from a windowed executable may not reach the user, so I still need to check how the project is built. A test should cover three cases: an unknown name and an undefined number both print the list and open no form, and a valid name in mixed case is accepted.